The dimension list in the feature variable editor misses dimensions. Sketches and other sub-features are only searched when their parent feature has display dimensions of its own, so a feature whose dimensions all sit in its sketch shows none. Suppressed sub-features are skipped entirely, even though the grid records suppression state. The feature-name filter is also tested against the parent's dimension rather than the sub-feature's. Separately, pasting copied rows only works when the copied rows were next to each other. All sub-feature dimensions should appear, correctly filtered, and any set of copied rows should paste.

Right now each of the four collection routines (the counting pass, the two passes that fill the dimension arrays, and the one that fills AllDimObj and AllDisDimObj by dispConf) walks a feature's own display dimensions, and the walk over GetFirstSubFeature and GetNextSubFeature sits inside that `while ( swDispDim != null )` loop. So sub-features are only visited when the parent has at least one display dimension, and they are re-walked once per parent dimension. The `dic` check keeps that repetition from adding duplicates, but a feature such as an extrude whose only dimensions live in its sketch never reaches its sketch at all. That is the main reason dimensions are missing.

Two smaller faults sit in the same block. The filter `Utility.HasString( swDim.FullName, "@" + FeatName + "@" )` looks at swDim, the parent's current dimension, not swSubDim. So a sub-feature dimension passes or fails based on an unrelated name. Once the loop is moved out of the parent loop, swDim would be whatever was last assigned, possibly stale. It has to become swSubDim.FullName. Also, three routines skip sub-features where IsSuppressed() is true, and the third one nulls the first display dimension instead. Yet the fill code stores swSubFeat.IsSuppressed() into AllFeatFlg, so the grid is clearly meant to carry suppressed dimensions with a flag. I'll drop those guards so suppressed sub-features are listed like the rest.

I'm moving the sub-feature walk after the parent's display-dimension block, still once per swFeat and before GetNextFeature. I'm not adding a check that the parent itself has dimensions. I could keep the nested loop and add a special case for features without dimensions, but that keeps the repeated walks and the swDim mix-up. A flat, separate walk is simpler and matches how the parent dimensions are handled. The membership test against FeatNameList still compares swFeat.Name, the parent, which is intended since the list holds parent feature names.

The important constraint is that all four routines stay in step. The first one counts AllDimCount and num, and its result probably sizes the arrays the others fill. If one routine collected sub-feature dimensions differently, the fill passes could overrun the arrays or leave empty rows. So the same structure, filter and suppression handling go into every copy. Whether other files have similar loops is worth a check. The `dic` check still prevents a dimension reached through both parent and sub-feature from being counted twice.

For pasting, the loop runs from CopyInfoListMinIndex for copyInfoList.Count steps, which assumes the copied keys are consecutive. With a gap it reads a key that isn't there, so the cast gives null and the paste fails or skips data. I'll take the keys of copyInfoList, sort them, and step through them in order while rowCnt advances one target row at a time. Rows copied apart then paste into adjacent rows. An empty list still does nothing. Whether rowCnt can run past the last grid row for a long paste is worth checking, since that bound check may live elsewhere.

Tests should pin down these cases. A feature with no dimensions of its own but a dimensioned sketch should list the sketch dimensions. A suppressed sub-feature's dimensions should appear with the suppressed flag set. With FeatName set, only sub-feature dimensions whose full name contains it should appear. The counting pass and each fill pass should agree on the total. Copying rows 1 and 3 and pasting at row 5 should fill rows 5 and 6 in that order.